In ShowMemberList of the ally battle info dialog, two locals have names that say nothing: an accumulator called `num` and a formatted text buffer called `empty`. `num` sums each member's total_sol_num and feeds the total label at the bottom. `empty` holds the general's level-and-name string for each row. A reader has to trace both through the loop to learn what they hold. `empty` is the worse of the two, because it stops being empty as soon as ReplaceParam fills it. I want both renamed to describe their contents, with no change in behaviour.

ShowMemberList clears m_NLB_Ally and loops over m_member_list. For each non-null member it builds a list item. It fills a string starting from string.Empty through CTextParser.ReplaceParam with interface text "378" and the "GLV" and "GName" parameters, then sets it as "La_GName". It also adds member.total_sol_num into a running int. After the loop it repositions the items and writes the running sum, formatted with Plugin_Common.Number_Format, into m_La_TotalNum. The two locals are named `empty` and `num`, and those names describe neither the general-name text nor the soldier total.

I'll rename `num` to totalSolNum. That matches the "La_TotalSolNum" label the per-member value already goes into, so the bottom total and the row values read alike. I'll rename `empty` to genNameText, which ties it to the "La_GName" slot and the Get_Char_Name call that fills it. Both stay as they are otherwise: same types, same initial values, same scope. I'm not restructuring the loop or pulling the name formatting into a helper. The request is only about readability, and a rename keeps any review trivial.

Every use has to change along with the declarations. For the string that means the ref argument to ReplaceParam and the SetListItemData call. For the int it means the accumulation inside the loop and the final SetText. Missing one would either fail to compile or silently point at something else. Neither name clashes with another local in this method. The existing comments stay as they are. That includes the one saying only non-null members count toward the bottom total, which remains true because the accumulation keeps its place in the loop.

There is no behaviour to test beyond making sure nothing drifts. A simple check is to open the dialog with several members, including a null entry if the list can hold one. It should confirm that each row's general name and level text and the bottom total match what they showed before. The total should still equal the sum of the non-null members' total_sol_num.